Search rows read from the database reader never get their raw category name, while the XML reader keeps it, though only for AdditionalText. Rows should carry the original category text whichever reader and whichever category, so the two sources behave the same and downstream code can rely on it.

Today SearchTableDbReader builds each SearchRow with ArticleNodeId, ProductPart, Category (via GetSearchCategory), CategoryType, Value and Numeric, but leaves CategoryString empty. The comment in GetSearchCategory even admits that, unlike the XML reader, it does not set CategoryString here. The XML reader sets it only when the parsed category is AdditionalText. The result is that consumers comparing or grouping by the raw name get different data depending on the source file format.

I set CategoryString from dataReader.GetString(3), the same column GetSearchCategory parses. That keeps the raw text even when the exact or fallback enum match normalises it. I could set it inside GetSearchCategory, but that method returns the enum, and hiding a side effect there is worse than one extra initializer line. The outdated comment gets trimmed. The XML reader is changed to always assign the raw name too. A test should check that a DB row and an XML row for the same non-AdditionalText category both carry the same CategoryString.